When an ED image set is added, the attempt to move it from a back tab looks for the wrong projection type. So it can fail and the set gets set up again instead of moved. Frontal and lateral ED sets should be moved into their own tabs when possible.

Today both ED branches call MoveImageSet with a list holding the local projectionType. If the move fails, they fall back to SetupImageSet with the fixed ProjectionType.FrontalEd or ProjectionType.LateralEd. The two calls disagree about the target. Whenever projectionType is not exactly the ED type that branch handles, the move looks for the wrong tab type. It then probably returns false, and the set is set up fresh rather than moved from a back tab. The fix is to pass the same constant to MoveImageSet that the fallback uses. That way the move and the setup agree on FrontalEd or LateralEd.

I could instead rewrite projectionType at the top of each branch. But that changes a variable other code in the method may still read, so naming the constant in the call is the narrower edit. A test should add an ED image set while a matching set sits on a back tab. It should check that the set is moved into the FrontalEd or LateralEd tab and not duplicated.